The connection class hard-codes its timeout limits as bare millisecond numbers scattered through the code: discovery, link configuration, link setup, link terminate, EEPROM read, write, and the two bypass commands. The same limit is even written two ways (45000 and 45 * 1000). This makes the limits hard to find, easy to let drift apart, and tedious to tune. I want every one of these waits to take its limit from the project's existing central timeout definitions, so each limit is defined once. Runtime behaviour should stay as it is today.

Right now each blocking operation in this class loops waiting for a parsed response. It checks `(DateTime.Now - beginTime).TotalMilliseconds` against a literal. On timeout it clears `_isBeParse` and throws `System.TimeoutException`; the bypass paths also reset `isByPassCmd`. The literals are 10000 for link configuration, 20000 for link setup, 10000 for link terminate, 45 * 1000 in the discovery loop, 1000 for the EEPROM read, 10 * 1000 for the write path, and 3000 for both bypass commands. The `_discoveryTimeOut` field is also initialised to 45000, separately from the discovery loop's own literal.

The problem is not wrong behaviour but duplication and opacity. The discovery limit lives in two places written two different ways. The two bypass waits share 3000 only because someone typed it twice. Nothing ties a number to its purpose except the surrounding exception text. Anyone tuning a timeout has to hunt through a long file and hope they catch every copy.

The project already has an `ISSCTimeoutEnum`, and I want to use it rather than add class-level constants or a new settings object. Constants local to this class would still leave the values split from wherever else the enum is used. A configurable object would change how callers construct the connection, which is more than this needs. So each comparison becomes `(int)ISSCTimeoutEnum.X`. I'll map the members by purpose: `DiscoveryTimeOut` for both the field initialiser and the discovery loop, and `LinkConfigTimeOut`, `LinkSetupTimeOut` and `LinkTerminateTimeOut` for the three link operations. `ATCMDTimeOut` goes on the EEPROM read, `ATCMDWriteTimeOut` on the write, and `ATByPassTimeOut` on both bypass waits. The explicit `(int)` cast is needed because C# won't compare a double against an enum member directly. Casting to int is fine since these are whole millisecond counts.

The main thing to get right is that behaviour stays the same. I still need to open the enum and confirm each member's value equals the literal it replaces. That means 45000, 10000, 20000, 10000, 1000, 10000 and 3000. If any differ, this stops being a pure refactor and the task says it should be one. I'm keeping the strict `>` comparison exactly as it is, so the boundary case of exactly the limit still doesn't throw. The exception messages, the `_isBeParse` reset and the `isByPassCmd` reset all stay untouched.

Nothing else in the file should need to change, as long as the enum is reachable from this namespace. If it lives elsewhere, I need to check that it is visible here, either through an existing using directive or by sharing the namespace. Code elsewhere that reads `_discoveryTimeOut` keeps seeing an int, so its type and meaning don't change. It's worth a quick search for any remaining bare timeout literals in this class so none are left behind.

A test should pin down that each operation times out at the limit from the enum and not before. With a fake transport that never answers, link setup should throw `TimeoutException` only after `LinkSetupTimeOut` has passed. A bypass command should throw after `ATByPassTimeOut` and leave `isByPassCmd` false. A small table test asserting the enum's numeric values against the previous numbers would also catch accidental drift.